The column-3 text builder in this class uses the meaningless local names `s2` and `s3` for the date/time part and the filename part. That makes the method harder to read and maintain. The variables should say what they hold, and the output text must not change at all.

`createCol3Text` takes the inner text of the `am` and `um` child nodes of the given XmlNode and passes it to `_tcom.composeDatumUhrzeit`, then trims the result. It takes the filename from `_tcom.composeFilename(n)` and returns the two joined by a newline. The locals `s2` and `s3` look like leftovers from a numbering scheme, and nothing in the method explains them. A reader has to trace each call to learn what the string holds. I want to rename them to `datumUhrzeit` and `filename`, matching the helper method names, so the method reads on its own.

This is a pure rename inside one method. The calls, the `Trim`, the order of the parts and the "\n" separator all stay as they are, so no callers need to change. Missing `am` or `um` nodes still throw exactly as before. A test only needs to confirm that the returned string for a sample node is identical before and after: the trimmed date/time, a newline, then the filename.